In the user account editor, on the Permissions tab, the Departments grid is supposed to move the active row by exactly one when the user presses Down or Up after clicking into a cell. Nothing currently exercises this under real keyboard and mouse input, so a regression, such as the row jumping by two or not moving at all, would go unnoticed. We want coverage that opens a user with three departments, clicks the first row's Title cell, presses Down and then Up, and confirms the active row goes to the second row and back to the first.

The grid has ExcelArrowNavigation, but no test proves that real X key events move the active row by one. The risk is double handling: the wrapper and the inner DataGridView could both react to an arrow key, so one keystroke moves two rows. Only a test that sends input through the session, with ClientSession.ClickScreen and PressKeys, will catch that. Setting ActiveRow directly or simulating KeyDown would skip the real message path, and that path is where such a bug would appear. That is why I want genuine screen clicks and key presses here.

For setup, I create a fresh user with NewUser, find its UserID by login, and attach three departments taken from Main.Data.Cache.Department. I add them as UserDepartment rows in a new M2Common.DB and save with UserAccountUpdate. This assumes the cache holds at least three departments, which I should check. Then I open the account through Main.App.OpenUserAccount, get the form with ClientSession.OpenedForm(Of frmUserAccount), select the tabPermissions tab and pump events so the grid lays out. I reach the inner DataGridView under gridUserDepartment and ask for the display rectangle of the Title cell in row 0. I click its centre in screen coordinates so focus and the active row start at index 0.

The assertions read gridUserDepartment.ActiveRow.Index. After Down it should be 1, which shows a single step and not a jump to 2. After Up it should be 0 again. Pressing Up as well as Down matters because the two directions could be handled on different paths. Having three rows means a two-row jump would land on a real row instead of stopping at the last one, so that failure can actually be seen. The 500 ms waits give the X server and the form time to settle. The test sits beside the other department tests in the same class.